In GarageConfiguration, GetPieceByCar and GetGoldByCar wrap the "strengthCarEntitie" lookup on m_StrengthCostData in an explicit cast to JsonData, even though the indexer probably already returns JsonData. The cast is redundant noise. I want it removed so the code reads cleanly, with behaviour unchanged.

Both GetPieceByCar and GetGoldByCar read m_StrengthCostData["strengthCarEntitie"] and cast the result to JsonData. They then loop over Strengthen.Count and compare each entry's "userCarScale" against CarScale with case-insensitive string.Compare. If the indexer on m_StrengthCostData already returns JsonData, which is probably true since it looks like a LitJson-style JsonData, the cast does nothing and only clutters the lines. I'll check the declared type of m_StrengthCostData to confirm. If it were typed as object or an IDictionary, dropping the cast would not compile.

The fix is to drop the cast and assign the indexer result straight to the JsonData local, keeping the explicit type rather than switching to var so the loop's use of Count and nested indexing stays obvious. Runtime behaviour is the same, including when the key is missing. The same cast may appear elsewhere in the project, so I'll search for it. Existing tests of these lookups should pass unchanged.